ConfScript is a struct, so copying it (for example the script field of a ProtoUnit) gives two values that share one calls list. Resetting or re-reading one copy currently empties or overwrites the calls of the other. Each copy should keep its own calls when the other is reset or reloaded.

Today ConfScript.reset keeps an existing calls list and clears it in place, and only allocates when calls is null. That suits a class, but ConfScript is a value type: ProtoUnit holds it as `script = default(ConfScript)` and calls script.reset() on it. Any plain assignment of the struct copies the reference to the same List<ConfScriptCall>, so clearing through one copy empties the other. read then fills that shared list, so the other copy sees foreign calls. copyFrom probably resets before copying too, and if it does, copying a struct from a value that shares its list would clear the source before reading from it. The fix is for reset to always assign a fresh list. It costs one allocation per reset and also covers the null case of a default-initialised struct. The class members of ProtoUnit can keep their clear-in-place pattern. While I'm here I'm spelling out the tmp type in the read loops; that changes nothing at runtime.

A test should copy a ConfScript that has calls, reset or read into the copy, and check that the original still holds its calls unchanged. It should also check that reset on a default struct yields an empty, non-null list.